The response parser's helper that turns a failed device reply into an error result is named `ParseEnum`. That name is misleading, because it parses no enum. It builds an `ErrorResponse` from the JSON error's code, param and description. Rename it to say what it does, and update every caller so the code reads correctly.

In the phone call service, the dial, hangup and status paths each deserialize the device reply and check `Success`. When that check fails they return `ResponseParser.ParseEnum(response)`. The helper deserializes an `ApiResponse` and wraps `Error.Code`, `Error.Param` and `Error.Description` in an `ErrorResponse`. Nothing in it is enum-related, so a reader of these call sites is misled about what comes back. I am renaming it to `ParseError` rather than adding an alias beside the old name. The method is `internal`, so no outside consumer can depend on it, and a plain rename leaves a single clear name.

The rename has to reach every caller. That includes the logging, IO, switch and directory services, where some call sites use the fully qualified `WelvoLio.ResponseParser`. Other callers may exist, so I'll search the project before building. Behaviour should not change at all. A test should pin down that a reply with `Success` false still yields an `ErrorResponse` carrying the same code, param and description as before.